A level's best time is not saved when a run takes fewer minutes but shows more seconds than the stored best. For example, a 00:02 finish against a stored best of one minute flat stays unrecorded. Best times should compare minutes first, then seconds, so any faster run replaces the record on every level.

In `BlockHandler`, each level's win branch stores the current minutes and seconds. It then saves a new best only when the current minutes are `<=` the best minutes and the current seconds are strictly `<` the best seconds. Because of that conjunction, a run with fewer minutes is only recorded if its seconds are also lower, so a run with fewer minutes and more seconds is rejected. The correct test is whole-time ordering: minutes `<` best, or minutes `==` best and seconds `<` best. Equal times still do not replace the record, and the seeded 999999 values still let any first finish pass. The same faulty condition is repeated per level (Level1, Level2, Level3 and further), so each copy needs fixing, along with the Level1 comment that documents the old rule.

The test should pin the case the old rule got wrong. I seed Level2BestMinutes to 1 and Level2BestSeconds to 0, finish in about two seconds, and expect Level2BestTime "00:02" and Level2BestMinutes 0. I also expect the timer to read "00:02" after 2.7 seconds instead of "00:03". That probably reflects how the timer text now counts seconds, which I still need to confirm against the timer code.